The ERP warehouse list for Kingdee KIS YunSMB V8.0 joins storage relations without regard to shop. A warehouse mapped for several shops comes back once per mapping, and it can show another shop's e-commerce warehouse. The list should show only the querying shop's mapping.

The paged query selects from dbo.t_Stock and left joins raldalin_sys_data..RaldalinStorageRelations on a.FItemID = b.ErpStorageID. Nothing ties the relation row to a shop. Once the same ERP warehouse is mapped for more than one shop, each mapping adds a row, and ecWarehouseId, ecWarehouseCode and ecWarehouseName may belong to a different shop. Paging on y.warehouseId then probably counts the duplicates. I'll add a shop condition to the join condition, not to the WHERE clause. That way a warehouse with no mapping for this shop still appears, with the empty-string defaults from ISNULL, and the query stays a left join.

The shop comes from query.shopId and goes in as a bound parameter, @shopId. The SOLMEVIO base uses the same pattern and needs the same fix. A test should use one warehouse mapped to two shops. It should pin down one row per warehouse, the correct shop's ec fields, and an unmapped warehouse that still shows with empty ec fields.